The battle test scene builder carries defensive code that hides what the scene actually contains. The effect-prefab setup is written to be run again on an already completed prefab: it checks for existing components, skips gold values already set, and destroys a circle collider only to replace it with a beam collider. The enemy pool reads the database's private list by reflection. Per-test clearing of run state is scattered across scene builders and individual tests. I want each effect prefab's parts stated plainly, built once, and run-state resetting done in one place.

Today CompleteEffect is idempotent. It uses GetOrAddComponent for DamageNumber, the drop scripts and EnemyBulletCollision. It only adds a TextMeshPro if the number has no text, and only sets a GoldDrop to 1 when dropGold is still 0. Colliders, Animators, the "Effect" child and BossSkillWarning are added only when missing. For Enemy7_Bullet it first gets the default CircleCollider2D like everything else, then calls DestroyImmediate on it and adds a BoxCollider2D, guarded by the absence of EnemyBulletCollision. Reading the function, you have to work out each case to know what a given effect type ends up with. The guards only matter if the same prefab passes through twice, and I should confirm with the callers that each call gets a freshly made prefab before relying on that.

Once every prefab is new, the function can just say what each type gets. The drop dispatch keeps the same meaning. Item_Drop_ names get ItemDrop and Magnet_Drop gets MagnetDrop. Names ending in _Drop and starting with Exp get ExpDrop worth 1. Any other _Drop gets a GoldDrop worth 1, with the currency parsed from the name minus its "_Drop" suffix. Weapon_Effect_ names still return before any collider is added. The Enemy7 beam is decided up front: a BoxCollider2D trigger of size (0.2, 1) offset (0, 0.5), and every other type gets a CircleCollider2D trigger. So nothing is destroyed and no type carries two colliders. I keep the Effect child returned from Object so the skill warning's spriteRenderer comes from it directly instead of a Find. EnemyBulletCollision goes on Enemy2_Bullet, Enemy7_Bullet and Enemy22_1 in one place, and Enemy22_1's circle radius stays 1.

I considered keeping GetOrAddComponent as cheap insurance. But that would keep suggesting that a prefab can arrive half-built, and the silently skipped gold value is exactly the kind of state that masks a leak between tests. With plain AddComponent, a second pass on the same prefab fails loudly or shows up as duplicate components. That is the right signal if the fresh-prefab assumption ever breaks. Damage_Number shrinks to adding the DamageNumber and assigning it a new TextMeshPro.

The enemy pool stops reaching into the private "datas" field of EnemiesDatabase through BindingFlags and uses the database's GetDatas accessor. A field rename then breaks at compile time rather than at runtime.

The run-state clearing moves too. Instead of BagScene emptying keepItems, mineCarItems and the other lists and zeroing mineCarTransportTimes, GameTest captures every non-literal public static of ScenePlayerData at process start and restores it. So the explicit isBattleGuiding reset and the attackBuffType reset in BattleStartTests go away. The RunStart doc comment also sits stacked below ResetSessionStatics's own summary, so the field and its comment move above that summary. One thing still needs a look: restoring a list field restores the reference captured at start. If runs add to those lists in place rather than replacing them, they would not come back empty.

Tests should pin down the following:
- Each drop type gets its one script, with value 1 and the right currency.
- Enemy7_Bullet has exactly one collider, the box with that size and offset.
- Enemy22_1's circle has radius 1.
- Skill warnings point at the Effect child's renderer.
- Two battle tests run back to back start with ScenePlayerData as a new process holds it.